Calls to singletons all over the codebase spell out the generic base class, for example SingletonBehaviour<SaveGameManager>.instance or AutoSingletonBehaviour<CoroutineUtils>.instance, when the concrete type name would do. This makes lines long and noisy and hides what the code is doing. The goal is to access every singleton through its own type name, such as SaveGameManager.instance, with no change in behaviour.

In the title menu the startup code sets GameSession's votedMap, registers the UI sound library with SoundController, copies music and sound volumes from the first global save slot into TastySoundManager, and starts menu music. It reaches each of these through SingletonBehaviour<T>.instance. Because classes like GameSession and SaveGameManager probably derive from SingletonBehaviour of themselves, the static instance and hasInstance members are inherited. So GameSession.instance resolves to the same static field, and I can simply use the shorter form. Nothing else in these lines changes: the same null check on globalSaveData[0] stays, and so does the call order.

The same cleanup applies in every file that uses the long form. That includes TouchScreenInput, Ads, QualityController, MultiAudioManager and BuyGameMenuController, plus AutoSingletonBehaviour<CoroutineUtils>, which becomes CoroutineUtils.instance. The `this == X.instance` checks in Awake and the hasInstance guards in OnDestroy must keep their logic and change only in spelling. This is purely a change of spelling. One thing to confirm is that no type declares its own member named instance that would hide the inherited one. A compile check plus a quick run of the title menu is enough to confirm that nothing behaves differently.